Queued sprite animations cannot yet do three things that the OMGKittens slot game's presentation code needs. A sprite cannot be told to switch its text at a given time. It cannot fade smoothly from one colour to another over a duration. It also has no short move call that takes only a time, an end point and a duration. Game code should be able to schedule all three on the same timeline as existing moves, texture swaps and sounds, and get the same timing behaviour. Without this, the game's win and free-spin sequences cannot be scripted.

A sprite keeps a list of QueuedAction entries, each with a type, a start time and a duration, plus fields for what it carries: points, a texture or a sample. The per-action processing switches on PhantomSpriteQueuedActionTypes. For example, CHANGE_TEXTURE calls CreateFromPhantomTexture and PLAY_SOUND plays the sample. There is no action that carries a string or a pair of colours, so a timed text swap or colour fade cannot be expressed. For moves, there is QueueMoveFromCurrentPosition and a full QueueMove with explicit start and end points. Game code written against a plain QueueMove(when, end, duration) has nothing to bind to.

I'll give QueuedAction a text field and from/to colour fields. I'll also add CHANGE_TEXT and COLOR_SHIFT to the action-type enum, which lives in another file and has to change with this one. CHANGE_TEXT follows the CHANGE_TEXTURE pattern: no duration, and it calls SetText when it fires. COLOR_SHIFT sets color by lerping each of r, g, b and a between the two colours using the same progress value the other timed actions use. Mathf.Lerp clamps t, so the result cannot overshoot the end colour. Taking an explicit start colour, instead of sampling the current colour when the action begins, keeps the fade deterministic even if something else touched the colour earlier. Because alpha is part of the lerp, a colour shift and an alpha fade running at once would fight over the same value. That probably needs a look against the existing fade action. I also still need to confirm how progress behaves when duration is zero. For the short QueueMove, I'll forward to QueueMoveFromCurrentPosition instead of duplicating the NaN-start convention. The parameter list (float, PhantomPoint, float) should not clash with the existing overloads.

Tests should check three things. First, a queued text change is applied at its start time and not before. Second, a colour shift gives the start colour at its start, the midpoint halfway through, and exactly the end colour after its duration. Third, the short QueueMove ends at the target from wherever the sprite currently is.